The handlers for ObterTalhao and ObterBloco store the entity they load in a variable named frenteTrabalho, a leftover name for a different concept. This misleads anyone reading the code. The variable should be named for what it holds, and behaviour must stay exactly the same.

In the ObterTalhao handler, the result of findOneQuery.Execute with an IdentidadeTalhao is a Talhao, yet it is stored in frenteTrabalho. The same name is used for the null check and for the final ComResponsaveis call. The ObterBloco handler does the same with its Bloco. The name probably came from copying a front-of-work handler and never renaming it. That makes readers wonder whether a FrenteTrabalho is involved. I rename the variable to talhao here and to bloco in the Bloco handler.

This is a purely local rename. The null check still returns null, the responsaveis query and the expression are untouched, and the return value is the same. Nothing outside these methods refers to a local variable, so no other code has to change. Other handlers in the module may have the same leftover name and still need a look. No new test is needed. Existing tests of these handlers should pass unchanged.